Several update triggers in the data layer, covering person and fact changes, decide whether a column changed using a comparison cluttered with a needless cast and extra parentheses. The spacing also differs from one trigger to the next. We want these conditions written plainly and consistently, matching the wider cleanup of redundant casts and comparisons, while the triggers still fire exactly when a column's value changes.

Each of the four update triggers, three on DbUtil.Person and one on DbUtil.Fact, has a Condition lambda that takes c.Old[ColumnName], wraps it in parentheses, and calls Equals on it with the new value cast to string. Equals is reached through the old value's runtime type, so for strings it already compares by value. The cast adds nothing to the comparison. Its only effect is a runtime type check: a new value that is not a string would throw InvalidCastException instead of being compared. I'm dropping the cast and the stray parentheses and passing c.New[ColumnName] straight to Equals. This matches the same kind of tidy-up elsewhere, such as the `== true` on DelayLoad, the `as Image` after CreateThumbnail, and the (IDbDataObject) cast in Db.Remove.

For string columns, which these probably are, the result is the same. For any other value type, the comparison now uses that type's Equals instead of throwing. A null old value still causes a NullReferenceException, exactly as before, and that deserves its own look. A test should check that each trigger's Condition is false when the old and new values are equal but held in distinct string instances, true when they differ, and that a non-string new value is compared rather than throwing.